Several local variables and parameters have names that misdescribe what they hold. A telemetry dictionary is called `csv`, a minutes string is called `sec`, and exercise-name history storage uses "url" names. This misleads readers and invites mistakes. Rename them to match their contents, with no change in behaviour.

In the warmup-history failure branch, a dictionary of event properties is built from WorkoutName, HasWarmup, ExerciseCount and SetCount and passed to LogUtil.LogEvent. The variable is named `csv`, but nothing about it is comma-separated. It is a property bag, so `properties` fits. The same kind of misnaming appears elsewhere in the same pass. A zero-padded minutes string is named `sec`. SerializeObject's parameter is called `str` even though it is a dictionary of fields. The InMemoryHistories ring buffer holds ExerciseNameViewModel items in `urls` and `historyUrlsIndexMap`.

These are purely local renames of private fields, locals and parameters. Public signatures and behaviour stay the same, apart from the parameter names on the serializer methods. I only need to confirm that no caller passes those parameters by name. I'll rename every use inside each scope so nothing still points at the old names. A test isn't really warranted beyond a successful build. If anything, I'd confirm that the logged event name and its keys are unchanged.